In the teach battle, nothing happens between the start of the fight and the boss cutscene. The level should show its story dialogue (the teach story lines, with the demon king and a warning to the hero) as soon as the first monster dies. The fight's time should stop until the player clicks through the dialogue. The cutscene should still play only once all the monsters are dead, and then lead on to step 1_6 and the first stage as it does today.

Right now TeachEnd builds the "TeachEnd" root with a PlayCgEvent and its hidden "Cg" screen, which is touched to go on. It gives the EventTriggerControl a single trigger that fires the cutscene when `monsters` kills of roles named "monster" have happened. No story dialogue exists in the scene at all. That is why nothing plays mid-fight. The UI_story prefab is never loaded, and no StoryController is given an event. I'll load "UI/UI_story" from Resources and name the instance "UI_story". I'll parent it under "UI Root (2D)", because the StoryController probably looks the dialogue up by that name. Then I'll put a StoryController on a "Story" child of TeachEnd with UIStoryID "story_teach". The existing trigger machinery already counts kills, so I'll add a second trigger rather than write new code: the story fires at a kill count of 1, and the cutscene stays at `monsters`.

The cutscene trigger is unchanged, so step 1_6 and TeachBackMainGUI still follow. One thing still needs a look: if the level has only one monster, both triggers fire on the same kill. I need to check that the dialogue's time stop doesn't leave the cutscene broken in that case. The intro test should wait for the dialogue's label under UI Root (2D)/UI_story and check the demon king's line and the name. It should assert that timeScale is 0, click clickEvent twice to reach the second line and then the end, and assert that timeScale is back to 1. After that, it goes on to the existing cutscene and stage checks.